Several sealed WinRT projection classes, including CreateSharedPackageContainerOptions, cannot be created from C# with `new`. Their only constructor is internal and wraps an existing native reference. These types are default-activatable in WinRT, so callers should be able to construct them directly, like other projected runtime classes.

Today CreateSharedPackageContainerOptions has an activation factory accessor that calls GetActivationFactory with the class name. Its only constructor is internal and takes a WindowsRuntimeObjectReference that becomes NativeObjectReference. Code outside the assembly can only get an instance handed back from another API, so it cannot build options to pass into a create call. I'll add a public parameterless constructor that chains to the WindowsRuntimeObject base overload taking the DerivedSealed activation tag, the class's _objRef_Windows_Management_Deployment_CreateSharedPackageContainerOptions, the ICreateSharedPackageContainerOptions IID, and Agile marshaling. That lets the base activate and query the default interface, instead of each class hand-rolling an ActivateInstance call. Sealed types use DerivedSealed because no composition is involved.

The same gap exists in FindSharedPackageContainerOptions, PrintPageInfo, BitmapTransform, the Printing3D types, VpnManagementAgent, MdmAlert and others, so they get the identical constructor with their own objRef and IID. A test should new up each type and then read or set a property, to confirm that activation produces a usable default interface.